The player's record does not keep how far they have come over the world map, so the map cannot show it and cannot place friends by their progress. The user data should carry that progress, read from the server's user JSON when the server sends it.

The User class already reads optional sub-objects from the server data, among them pvpSlot, heroSlot and the tactics levels. It has no field for progress over the world map. The map now needs that progress: it places friends next to the marker of the last stage each one cleared, and it draws a map icon. So I add a userStage field, a UserStage object, and fill it in the same update path. I set it in the declaration, not null, so code that reads clearStageId before any data has arrived does not fail. When the server sends a "userStage" object, I call Update on the existing instance rather than make a new one. That keeps any reference someone else already holds to it still valid.

The UserStage type has to exist with an Update(JSONObject) method. Friends seem to carry a userStage with clearStageId too, so those shapes probably need to match. A test should check three things: a sign-in sets the fields of userStage, data without "userStage" leaves it non-null, and friends whose clearStageId matches a stage get a table under that stage's marker.